The profitability calculation gets two things wrong. When self-consumption (Eigenstromnutzung) is turned off, the feed-in share should be 100 %, but today it still follows the self-use settings. And in year 1 the direct-marketing surcharge is missing from the price. Both understate or skew revenue.

The feed-in share method works out the percentage fed into the grid. It starts from eigenstromnutzung.Verlauf, and if Verlauf covers the year it returns 100 minus Selbstnutzung. It never checks eigenstromnutzung.Aktiv. So a plan that has self-use switched off but still holds a Verlauf, or other self-use values, reports a fed-in share below 100. I'll add an early return of 100 when Aktiv is false, ahead of the Verlauf branch. That way switching the feature off overrides any leftover configuration, and I don't have to clear stale data elsewhere.

In the price method, zuschlag comes from GetDirektVermarktungsPreis using the installation year and month. Year 1 then returns only preis. I'll make year 1 return preis plus zuschlag. Later years start from result = preis, and I still need to check how they apply zuschlag so year 1 and year 2 stay consistent. Tests should pin down that Aktiv = false gives 100 even when a Verlauf exists, and that year 1 includes the surcharge.